When a recipe is being written, the client looks up the drug demand backed by a drug request of the main LPU whose period covers the recipe date. The status filter in that lookup is keyed to the request "Active" status. Requests in the received state are the ones that should be picked up. The status should be read from the project's shared drug request status enumeration, as other screens are now doing for their enums. Both demand lookups in this code path need to agree, so that demand is found for the right requests and recipes are not blocked or matched to the wrong ones.

Today this code builds two nearly identical criteria sets, criteriaCriterionDrugDemand and criteriaCriterionDrugDemandUn. Each joins from DRUG_DEMAND through sipDrugRequest to BASE_DRUG_REQUEST. Each requires sipLpuMain to equal LocalConfiguration.LpuMain, siaBeginPeriod to be less than or equal to Recipe.RecipeDate, siaEndPeriod to be greater than or equal to it, and siaActive to be true. The status condition on sichStatus is a ChoiceOperand built from (int)DRUG_REQUEST.eStatus.Active, against DRUG_REQUEST._Entity and the "Status" choice.

The problem is that status condition. The requests this recipe flow should consume are the ones in the received state, not the ones the local nested enum calls Active. The shared enumeration AkuzLib.Globalization.ENUMS.DrugRequestStatus has a Received member. I'll use it so the lookup states its intent plainly and draws on the same source of status values as the rest of the project. The sibling changes elsewhere point the same way: several ChoiceOperand values there are also moved to other enum types. Because the operand is an int cast, what matters is the numeric code stored in the "Status" choice. I'll still check that DrugRequestStatus.Received lines up with the code the DRUG_REQUEST entity's Status choice uses for that state. I don't want to assume the two enums share numbering.

I considered changing only the first lookup, or adding Received next to Active in an OR group. Both would leave the two queries out of step, or keep matching requests that shouldn't be used. So I'll replace the value in both places, in the same form. Nothing else in the criteria changes: the ChoiceOperand target stays DRUG_REQUEST._Entity with "Status", and the LPU, period and siaActive conditions stay as they are.

Edge cases worth a thought. A request can be active by flag but in another status, and it will now be excluded. A recipe date falling exactly on siaBeginPeriod or siaEndPeriod still qualifies, because the comparisons are inclusive. If no received request covers the date, the later code that consumes these results will see no demand. I should check how that path reports this to the user, since it may now happen where it did not before. Any other place in the project that filters drug requests by eStatus.Active for the same purpose probably needs the same review.

A test should set up two drug requests for the same LPU whose periods cover the recipe date and whose active flag is true: one in the received status and one in a different status. Both the main and the "Un" demand lookups should return only the demand tied to the received request. A second case should confirm that a received request whose period ends before the recipe date is not returned, which keeps the inclusive boundary behaviour in place.